The set-modification code in the app marks a removed default component with the enum member `EdytuPoprzednia`. It is only an alias for `Usuwany` (value 3), and its name reads as "edit previous". That misleads anyone reading the fragment, the adapters and the swipe handler, because the state actually means "this default ingredient is removed from the line". The misleading alias should go away, and every place that checks or sets the removed state should use the canonical member. Behaviour must not change: validation, price calculation, the "- " display and the swipe-to-restore flow must all keep working.

In this fragment, a subline whose `Operacja` equals `EnumRodzajPodlinijkiZestawu.EdytuPoprzednia` means a default set element the user has taken off. When the group's max equals the forced minimum, the code finds the first subline in that group that is not in that state. It flips a `Domyslna` one into it. `SumMods` and the per-group validation loop both skip such sublines when they sum `DSL_Ilosc`. When a line is rebuilt, the sublines in that state are gathered into `sublinesToRemove` and used to decide whether a rebuilt default element starts out removed. The price routine walks them to subtract or adjust amounts for elements flagged `CzyZmniejszaCene` or `CzyZwiekszaCene`.

The enum declares `Usuwany = 3`, with `UsunNaStole`, `Skasowanie` and `EdytuPoprzednia` all equal to `Usuwany`. Because these are aliases, every comparison against `EdytuPoprzednia` is already a comparison against 3. The only problem is the name. It suggests an edit operation, which does not match how the code uses it, and it is one more synonym for the same value. I want to drop that alias from the enum and use `Usuwany` everywhere.

I could instead keep the alias and mark it obsolete, or switch to one of the other aliases. Neither is better. An obsolete marker leaves the misleading name around and only adds warnings. `Usuwany` is the member that actually carries the value, so it is the natural target. Removing the alias outright also makes the compiler list every remaining use, and that is the safest way to be sure none survive.

Because the numeric value does not change, persisted or transmitted data holding 3 still maps to the same state, and the behaviour of each condition is identical. The only risk is a different use of the name, such as serialising the enum by its name string. `ToString()` on an aliased value probably already returns one of the alias names, not necessarily `EdytuPoprzednia`. Still, any code that parses or emits the enum by name is worth a look before I delete the member. Reflection or string comparisons would not be caught by the compiler.

Besides this fragment, other files need the same replacement. The group-list adapter sums the chosen quantity excluding removed sublines. The swipe handler sets the removed state on a left swipe of a `Domyslna` subline. On a right swipe it restores a removed or `DodajOczekujaca` subline, with a max-quantity check that adds `sub.DSL_Ilosc` when the subline is removed and 1 otherwise. The subline adapter prefixes "- " for removed entries. All of these switch to `Usuwany`, and the alias line is deleted from the enum. After that the build should be clean, with no reference left to the old name.

Tests should confirm nothing moved. Removing a default element in a group where max equals the forced minimum should mark it `Usuwany` and exclude it from `SumMods`. Validation should treat min/max the same as before. Rebuilding a line should keep previously removed defaults marked as removed. The price calculation should produce the same totals for price-reducing and price-increasing removed elements. A right swipe on a removed subline should return it to `Domyslna` unless that would exceed `ZGM_MaxIloscDoWybrania`. A value-level check that `Usuwany` is still 3 would also guard compatibility with stored data.